The "Restore default settings" menu command does nothing today. Choosing it should put the options edited in the options dialog back to their defaults, save them, and apply them to the main window, just as clicking OK in that dialog does. Without this, users must reset every option by hand.

The main form has no click handler for the restore-defaults menu item. The options dialog's OK path already shows the steps: write the global options XML with `GlobalOptionsHandling.SaveFTGlobalOptionsToXml(MainFrame.AppName, _f1a2e_)`, then rebuild `_f1aa9_` from the options with `new MainFrame._cfa_(this, MainFrame.RegKeyOptions, false)`, then call `_f1aeb_()` to refresh. So I call `Options._c1e9_.All.Reset()` first and then follow those same steps. I don't patch individual fields of `_f1aa9_`, because then what is on disk and what the window holds could drift apart. Whether open drawing views also pick up the reset values (for example the ruler and divider flags that views hold themselves) still needs a look. So does the designer wiring of the item's Click event.

I'm also turning `displayModeAltButton` from a public field into a read-only property that returns `_f2279_`, the side bar's third tab button. A separate field can be left unset or differ from the real button, while the property cannot. A test should check three things after restore: the saved file holds default values, `_f1aa9_` reports defaults, and `displayModeAltButton` is the same object as `_f2279_`.